The principal table's identity-type column is now named Identity_Type, but the test data helper still inserts principals into a column called IdentityType. Test users therefore fail to insert, or do not match the schema the rest of the code reads. Test setup should work again against the renamed column.

The helper in TestData creates a test user in three steps. First it inserts an identity row, then a ValvivioPrincipal row that lists IdentityType among its columns with a literal 0, then a ValvivioPrincipalRoles row for each role. Elsewhere the data access code now binds the @IdentityType parameter to the source column "Identity_Type". The principal class reads and writes _row("Identity_Type"), and GetPrincipalRowBySID filters on Identity_Type. That points to a renamed table column. Against such a schema, the raw INSERT naming IdentityType would probably fail with an invalid column error and break every test that seeds a user.

The fix is to rename the column in the INSERT's column list. The parameter names and the hard-coded 0 value stay as they are. I am not going to add a compatibility alias or view, because the rest of the code has moved to the new name outright. Other raw SQL in the test project may still say IdentityType and needs a search. A test should seed a user through this helper, then load it back, for example through the principal lookup, and confirm that IdentityType reads as the stored value.